The shared core models now use a new vocabulary for plugin and image sync state, metadata parse failures, parameter control types and plugin colours, and the infrastructure services no longer build against them. The cloud sync service still uses the old sync-state names, records parse failures under the old name, gives two-step parameters the old control type and stores colours as signed integers. It needs to compile and behave exactly as before, with every state transition, retry path and colour value kept intact, so that syncing, retries and profile downloads keep working.

The cloud sync service moves plugins and images through a small state machine. At start, StartCloudSyncLoop calls ResetStateOfTryAgainOnRestart, which puts images parked as TryAgainOnRestart back into the unsynced state. SyncUncheckedPlugins first resets FailedUpload plugins the same way. It then pages through unsynced plugins in batches of 10, marks as synced any plugin that already has a sync-status record, and uploads unsynced images. Resync sends a plugin back to unsynced when the cloud reports NotInCloud, or when the metadata status is SyncStatusEnum.NotSynced. Every metadata failure in the category, alternate-name or profile steps records a parse-error status on the PluginSyncStatus row, while image and background failures are only logged.

All of this uses SyncStatus.NotSynced, SyncStatus.IsSynced and SyncStatusEnum.ParseError. Those members have been renamed in the core models to NotChecked, Checked and ParsingFailed. The control type for parameters with two or fewer steps is now ControlType.Button, no longer ControlType.Switch. Plugin colours are now held as uint. Other services are being brought into line with the same renames: the feedback types, the DAW identifier, the configuration file type and status, and the mapping control types. This file is one part of that sweep.

I am treating this as a rename of each member to its one-to-one counterpart, with no change to logic. Every status query, assignment and comparison keeps its meaning. The FailedUpload reset, the NotChecked count and pagination, the Checked marking, the image upload branch, the NotInCloud reset and the TryAgainOnRestart reset all change names only. SyncStatusEnum.NotSynced in the resync check stays as it is. That is the cloud-side metadata enum, a separate type from the local SyncStatus. It is easy to sweep it up by mistake with a blind find-and-replace, so I rename by type, not by text. The comments that name these states need the same update so they stay accurate. That includes the note that callers set ParsingFailed when the profile download throws.

For the colours, PrimaryColor and SecondaryColor on the plugin are probably uint now, so the cast from the nullable meta value changes from int to uint. One edge case is that a colour with the high bit set, such as an opaque ARGB value, must survive the cast without changing. I still need to check the declared type of the meta field to be sure the conversion does not truncate or throw under checked arithmetic. The null guards stay as they are.

The bigger risk is persistence. If these enums are stored as integers, the renames are harmless as long as the ordinal values did not move. If they are stored or sent as strings, rows already on disk would hold the old names. The database mapping and the web DTO serialisation both still need a look, and might need a migration or explicit values.

Tests should pin down the transitions, not the names. A FailedUpload plugin becomes NotChecked when the loop starts. A TryAgainOnRestart image becomes NotChecked on restart. A NotInCloud response clears LastSyncedAt and sets the plugin to NotChecked. A plugin with an existing sync-status record ends up Checked. A metadata exception records ParsingFailed. A parameter with two steps maps to Button and one with three maps to Knob. A colour above int.MaxValue round-trips unchanged.